The settings page wraps two of its row lists in a card through an unclear global helper, `global::A.a.A`. Other pages are moving to one shared card and divider set. This page should do the same, so cards look alike everywhere and the code is easier to read.

In ExtraPage, two lists are wrapped in a card and added to `_detail` through `global::A.a.A(list)`. One list is built with `Ui.AddRow` rows and ends with the card-opacity slider. The other ends with the vibrance row. The helper's name says nothing about what it does. Elsewhere, HardwarePage is replacing `Blocks.Panel`, `Blocks.Head`, `Blocks.Fact` and `Blocks.Gap` with `Widgets.Cards.Card`, `Header`, `Field` and `AddDivider`. CleanupPage and StartupPage are doing the same for their separators.

For consistency, I will switch both call sites to `Widgets.Cards.Card(list)` instead of keeping a page-local wrapper or inlining a Border. I still need to confirm that `Card` takes a StackPanel and returns something `_detail.Children` accepts. I also need to check whether any remaining callers of `global::A.a.A` exist before it can go. A quick check should confirm both cards still render, with the opacity slider and vibrance toggle working as before.